In Magazines mode, a reload throws away the rounds still loaded, but the shared bullet count still includes them, so the game later hands them back. In Bullets mode, the spare figure counts whole magazines when it should count rounds. Both the HUD and the saved ammo should show the real round count.

Today the Ak47 reload in Magazines mode decrements magazines and sets bulletsLeft to bulletsPerMag. The rounds it discards stay in StaticManager.numBullet, so the next split of the shared total gives them back. The fix is to subtract bulletsLeft from StaticManager.numBullet before the refill, while the value is still the count being discarded. The draw path has the same split as WeaponPistolAndScar: the total divided by bulletsPerMag into magazines, with a remainder, and an empty remainder turned into one full magazine. In Bullets mode, magazines then holds magazine units while the reload logic probably treats it as spare rounds. Multiplying by bulletsPerMag after the split, and only in Bullets mode, converts it without touching Magazines mode.

WeaponPistolAndScar needs the same two edits in Reload, reCalcBulletMagazine and its draw routine. The shotgun tests should pin down the HUD: 203 rounds gives "2 | 200" after a shot and "8 | 194" after a reload, and 13 rounds gives "4 | 8" then "8 | 4".